Many source files in the Evvitor code base carry `using` directives and aliases that nothing in the file refers to. The clutter hides real dependencies between namespaces and produces IDE and analyzer noise. The unused imports should go, with no change in behaviour and the build still compiling.

This converter-operations file, in the `Evvitor.Base.Framework.FrameworkServices.Storage.ConverterOperations` namespace, imports `FrameworkServices.MashupAction` and aliases `IConditional`, `IOperation` and `OperationBase`. As far as I can tell, none of these is referenced in the body. Several aliases point into namespaces that are already imported, so they probably existed to settle a name clash that no longer happens. I keep the `OperationSetting` alias because that clash may still be real. Removing only what is unused is better than reorganising the imports, because it keeps the change easy to review.

The risk is that a name that used to resolve through an alias now resolves ambiguously, or fails to resolve, between `BasicXml` and `StorageConverter`. So I still need to look at every use of those type names. The same cleanup goes across the controllers, the storage creation code and the other files. For tests, a clean compile with no new ambiguity errors is enough, and behaviour should stay exactly as it is.